Reading rows for the offices-with-software-packages pay-per-return report fails when numeric columns come back as database NULL. This can happen with the office ID, the current e-file credit count, the manual count, the year-to-date used or purchased/added credits, or the balance due. The whole mapping then falls into its error path instead of producing a usable model. A NULL in these columns should map to zero, the same way NULL text columns already come through as empty strings, so the report can still be built. Other table mappers share the same problem and should behave the same way.

Today the mapper turns each integer column with `Convert.ToInt32(row[...])`. That covers the row ID, `OFFICEID`, `CURRENT_EFILE_CREDIT_COUNT`, `EFILE_CREDIT_MANUAL_COUNT`, `EFILE_CREDIT_USED_YTD`, `EFILE_CREDIT_PURCHASED_OR_ADDED_YTD` and `EFILE_CREDIT_BALANCE_DUE`. When a cell holds `DBNull.Value`, `Convert.ToInt32` throws an invalid-cast exception, and everything after that field in the try block is skipped. `Convert.ToInt32(null)` returns 0, so turning `DBNull.Value` into a plain null before converting gives the behaviour I want. The string fields, including `LAST_AUTHORIZE_NET_PURCHASE_DATE`, already go through `Convert.ToString`, which returns an empty string for `DBNull`, so they can stay as they are.

The client intake form table already has this exact conversion as a private static `DbValue` helper. Copying it into every table class would spread duplicates across dozens of mappers. Instead I move `DbValue` somewhere all the table classes can reach, probably the shared base they derive from, and take out the private copy so there is only one definition. Then I wrap each integer field here in `DbValue(...)`. The same treatment goes to the other mappers that call `Convert.ToInt32` or `Convert.ToDateTime` on raw cells, such as the bank application, notification, EFIN change log and TPG/Metabank record tables. I still need to check that every one of those classes can actually see the helper once it moves. A NULL date will come out as `DateTime.MinValue`, which callers should be able to live with.

Mapping NULL to 0 does blur "no value" and "zero". For credit counts and balances on a report that is acceptable, but a NULL primary-key ID turning into 0 would hide bad data, so I accept that knowingly. A test should build a `DataRow` with `DBNull.Value` in each integer column, confirm the mapper returns a model with zeros and no exception, and confirm that non-null values still map unchanged.